The timeband layout code is harder to maintain than it should be. It declares height ratios for the narrow elapsed-time triangles, but the arrange method ignores them and repeats the same numbers as literals. Its own doc comment even warns that editing the constants does nothing. Local names such as hDiff and wDiff hide that they are text coordinates, and a parameter is named finalSize although it carries the content size. There are unused imports and a redundant local alias. I want this cleaned up so that names and constants mean what they say, with no change to rendered output.

Today ArrangeElapsedTime shortens narrow triangles by dividing ElapsedTime.DesiredSize.Height by a literal. Below 20 units of elapsed width it divides by 1.625, and below 30 by 1.3250000476837158. The class also declares SmallTriangleHeightRatio (1.625f) and MediumTriangleHeightRatio (1.325f), and their doc comment admits they are repeated as literals and that changing them has no effect. That is a trap for the next person who tunes the triangle heights. The fix is to make the branches divide by the constants and to rewrite the comment so it says what the constants are for.

I have to be sure this is a pure refactor. 1.625 is exactly representable as a float, so that branch is trivially identical. The odd literal 1.3250000476837158 is exactly what 1.325f becomes when widened to double. Dividing a double by the float constant promotes it to that same double, so the medium branch gives bit-identical results. I am deliberately not changing the constants to double 1.325, because that would shift heights slightly and turn a cleanup into a behaviour change.

The today-marker positioning in the arrange code computes hDiff and wDiff in both the above and below branches. These are not differences at all. They are the top and left of TodayTextElement, and each branch declares them in a different order, which makes the two cases harder to compare. Renaming them to textTop and textLeft and passing them to the Point as left, then top, makes the intent obvious and keeps the arithmetic untouched. In AutoArrangeTodayMarker, the local todayMarkerElement only aliases this.TodayMarkerElement and is used in a single place, while the lines around it use the property directly. I will drop the alias and use the property everywhere.

The ArrangeElapsedTime parameter is called finalSize, but the method's own comment says the elapsed width is scaled to the content width, and the value only feeds the width passed to the range-to-width conversion. Naming it contentSize matches that. Callers pass it positionally, so nothing else needs to change. I still want to glance at the call site to confirm it really passes the content area rather than the whole arranged size; if it does not, the name would mislead in a new way.

I am removing the System.Linq and Common.Dom imports from this file. They are probably unused here, since neighbouring visuals are dropping similar imports in the same sweep. The compiler will tell me if an extension method or type from either namespace is still referenced. Everything else in this file, the marker sizing at a third and 1/3.5 of the scale height, the visibility toggles and the transform handling, stays as it is. The neighbouring panels get the same kind of renames, such as finalSize2 to arrangedSize and the misspelled alignment field, and none of those should alter layout either.

The tests should pin behaviour rather than names. For an elapsed width under 20, a desired height of 65 must still come out as 40. For a width of at least 20 but under 30, the height must equal the desired height divided by 1.325f, compared exactly. At 30 and above the desired height must be left alone. For the today label, a test should assert TodayTextElement's position in both the above and below cases: horizontally centred on the marker, and directly above or directly below it. That covers any accidental swap of the left and top arguments.